The base action model in the server actions has no field telling what kind of stored flow entry it is, so the runner cannot single out the entries of kind "Action" from the JSON. Derived actions also need one shared rule for evaluating a missing value: it should become empty text.

Today the base action class carries an Id, a virtual GetExecutor that returns null unless a subclass overrides it, and GetExpressionModels. Nothing on it holds the entry kind that the stored flow JSON carries. Without that, the runner probably cannot tell which deserialized entries are actions it should execute. I am adding a lowercase `type` string that maps to the JSON property "type". I use DefaultValueHandling.Ignore so entries that have no kind are not written out with a null. The lowercase name is unusual for C#, but it keeps the name identical to the JSON key. Before I use it, I need to check that no subclass already declares a member called `type`.

I am also adding a protected PrepareValueAsString helper that turns null into string.Empty and passes other values through unchanged. Placing it on the base class means derived actions, such as the new PDF merge action reading ListUrl or ListItemIds, share one rule and do not each repeat their own null checks. Tests should pin down three things. A JSON entry with "type":"Action" round-trips. An entry without "type" serializes without the key. And null becomes empty text while a non-null value comes back as is.